Two bugs in the multi-engine sequence rendering need fixing. When a layout holds nested sub-sequences and one of them runs out of room while loading its script, the parent sequence still reports no overflow, so callers never learn that content was cut. Separately, the beacon image is built over a pinned buffer that is freed right away, which can yield corrupted or unstable images. Both overflow reporting and image output should be reliable.

In LoadScript, each rect that needs its own layout gets a new Sequence built from _parameters and _template, and that child loads its script. This happens in two places: one passes withTiming and registers the child under nbPages, the other passes false and registers it under 0. The child tracks its own Overflow, but the parent never reads it, so a truncated sub-sequence is hidden. I will OR the child's Overflow into the parent's right after each LoadScript call. OR rather than assign, so an overflow from earlier content or an earlier child is not cleared. Both call sites need this, or one path keeps losing the flag. A test should build a layout with a sub-rect too small for its text, through each path, and check that the parent's Overflow comes out true.

For the image, the comment already says the handle is freed right after, so the image must not rely on the managed array. SKImage.FromPixels wraps the memory without copying it, and pinnedArray.Free() runs inside the using block while skImage is still in use. FromPixelCopy copies the pixels when the image is created, so freeing the handle straight after is fine. A test should check that the beacon image has the expected pixels after a forced GC.